The freeze skill on the skill bar has no test covering it. Tapping the freeze icon should spend one of the player's two freeze items, stop the table's fish for the freeze's duration with the icon's count going down, and when the freeze ends, auto-fire should shoot again. Without a test, a regression in any of these steps goes unnoticed.

The test host builds prefabs for the table's bundle, but probably only the lock skill's prefab gets its skill class, and only the lock gets its language signs. A freeze tap would then have no SkillFreeze to run, so I'm making the prefab hook cover all of the bar's skills. It derives the class from the prefab name as "Skill" plus the suffix rather than adding one hook per skill. The sign setup fills whichever of the per-language sprite fields each skill class has. The freeze also needs its IceFlowerEffect prefab, which should hold a SpriteRenderer, because the freeze sizes its flowers by its area.

The test spawns a fish and waits for the count label to read "2" and for the fish to exist. It then taps the freeze icon and expects the label to read "1" and the fish to have isPause set. It checks that the server's item 30003 drops to 1, then waits, with a 2000 timeout, for the pause to clear; the inline comment ties this to the server's 5 s. Finally it calls AutoShoot and requires at least three "weapon/w1" shots, which shows the freeze releases the seat. The weapon-card test gets the same after-skill auto-fire check.